Several statements in the Android app end with a stray double semicolon, for example where the welcome-back text is built and where the "WaitProcessing" toast is created. The code compiles but looks sloppy and triggers empty-statement warnings. Remove these redundant semicolons so the code is clean, without changing any behaviour.

The welcome-back assignment concatenates the "Hello" translation, the user's Firstname and the "WelcomeBack" translation. It ends with "; ;". The second semicolon is an empty statement. The C# compiler accepts it, so nothing at runtime depends on it. The same pattern sits at the end of the Toast.MakeText call in MyProposalButton_Click. It probably comes from editing or pasting, where a semicolon was left behind after the expression was reshaped.

The fix is just to delete the extra semicolon in each place. I don't reformat the surrounding statements or reorder the string concatenation, because that would mix behaviour-neutral cleanup with other edits. Other files probably have the same leftover, so I should search the project for "; ;" and clean them up together. I need to skip cases where it is meaningful, such as a for(;;) header. No new test is needed. A clean build with fewer warnings and unchanged screen text is enough to confirm it.